The ranking view wrapper declares several fields with types in namespaces where those types do not live. These are the rank lists (`_dataPlayer`, `rankPBFide1` to `rankPBFide3`), the `cellViewPrefab` row, and `currentRankingState`. The names `Il2CppDataResponsePB.RankPB`, `Il2Cpp.ThapVoTanRankingItem` and `Il2Cpp.RankingState` either fail to resolve or point at the wrong type. The result is that the ranking screen code cannot read or assign these fields with the real `RankPB`, row item and ranking-state types. Every field accessor should use the correct fully qualified types, so the ranking screen builds and works against the real types.

Every accessor in this wrapper works the same way. It takes the object pointer, adds the native field offset, and reads what is stored there. For reference fields, a zero pointer comes back as null. Any other pointer is passed to `Il2CppObjectPool.Get<T>`, which hands back a managed wrapper. For the `currentRankingState` value field, the getter and setter cast the address to a pointer of the enum type and dereference it. In each case the only thing that ties the accessor to the right type is the type name written out in full. Right now those names are wrong. `RankPB` is written as `global::Il2CppDataResponsePB.RankPB`, but the type lives under `DataResponsePB`. The row prefab is written as `global::Il2Cpp.ThapVoTanRankingItem`, but that type is in the global namespace. The ranking state is written as `global::Il2Cpp.RankingState`, but the enum lives in `EvtaNia.Includes`.

Three of the other files that change alongside this one follow the same pattern. `PlayerInput` switches to `global::FrameInput` and `global::MyPlayer`. `ItemThanhTuu` switches to `global::ItemSlotUI`. `UnitEffectInfo` switches to `global::Gameplay.GameplayEnum.EffectType` and `global::EffectAbility`. So the fault is shared: type names are prefixed with an `Il2Cpp` namespace that the real types do not use. The fix here is to write each type under the namespace it actually lives in, using the same convention as those files.

One option is to leave the names alone and add `using` aliases, or type-forwarding shims, that make `Il2Cpp.RankingState` and the others resolve. I would rather not. This file sits inside `namespace Il2Cpp`, so a loose alias could silently bind to some other `Il2Cpp.*` type that happens to share a short name. That would trade a build error for a wrong type at runtime. Fully qualified `global::` names settle the question in every accessor and match what the sibling files now do. Moving the real types into an `Il2Cpp` namespace would also work. However, it would break every caller that already uses them by their real names; `BossTgAdrXh`, for example, uses `RankingState.TOP_DAMGE_ANDROID_19` directly.

`currentRankingState` needs the most care, because its getter and setter go straight through a raw pointer. `EvtaNia.Includes.RankingState` must be the same enum the native field holds, with the same underlying size. Otherwise reads and writes would cover the wrong number of bytes. I still need to check that enum's backing type against the native field. For the reference fields, the null branch stays the same. The only changes are the declared result type and the generic argument passed to the pool, and that argument decides which wrapper class is created. A wrong one would only show up when the returned object is used. The generic containers stay `Il2CppEnhancedUI.SmallList` and `Il2CppSystem.Collections.Generic.List`; only their element type changes.

Beyond this file, any code that reads these properties and writes the old names in full also needs a look, since it will stop compiling. That probably includes the ranking popup logic that fills `rankPBFide1` to `rankPBFide3`. The native field info pointers and the offset lookups do not change.

A test should confirm that the wrapper compiles against the real types. It should check that each list accessor returns null for an empty field and otherwise a list whose elements are `DataResponsePB.RankPB`. It should check that `cellViewPrefab` returns a `ThapVoTanRankingItem` wrapper. Finally, it should confirm that writing a value to `currentRankingState`, such as `TOP_DAMGE_ANDROID_19`, and reading it back returns the same value without disturbing the fields next to it.